The codebase is full of casts that do nothing. Results of Instantiate are cast to GameObject with `(GameObject)` or `as GameObject` even though the generic overload already returns the prefab's type. The pawn mesh code casts `pawnres` slot values to int, and sometimes writes them fully qualified through `prwCfg`. All of this makes the spawn and mesh-assembly code harder to read and produces IDE/analyzer noise. I want these redundant conversions gone across the project, with behaviour left exactly as it is: same objects spawned, same mesh slots filled.

In this file, the pawn mesh code indexes `mUrls`, `mUrlsLow` and `meshObjs` by slot. The backpack slot is written as `(int)prwCfg.pawnres.a_beibao`. The loops in the high-res load, the low-res load and `InitByMeshT` run up to `(int)pawnres.a_num`. `InitByMeshT` also casts the result of `GameObject.Instantiate(meshT[i])` to GameObject. Since `meshT` is a `GameObject[]`, the generic Instantiate already returns GameObject, so that cast is pure noise. The same pattern appears in the list, chat, effect, weapon and projectile code elsewhere, including a `(go as GameObject)` on a variable that is already a GameObject.

The slot casts need care. Dropping `(int)` only compiles if `a_beibao` and `a_num` are int-typed. If `pawnres` is a C# enum, it cannot be used as an array index or compared to an int without the cast. So I probably need to confirm, or make sure, that `pawnres` exposes plain int constants. I also need to check that `pawnres` resolves without the `prwCfg.` prefix here. The loop bound must stay `i < a_num` so every slot is still visited. The `a_beibao` index must still point at the same backpack slot, including in the branch that destroys `meshObjs[slot]` when no URL comes back. In the `onFinish` ternary, `Object.Instantiate(prefab)` against `null` still types as GameObject, so that caller is unaffected.

The alternative is to keep the casts and suppress the warnings, but that leaves the noise in place and hides real conversions among fake ones. Nothing here should change at runtime. A check should confirm that the project compiles, that a pawn with a different `AppId` still loads or clears its backpack mesh in the right slot, and that every slot up to `a_num` is still assembled in both the normal and low-detail passes.